When a window's file fails to load, for example because the file has been moved away, the window stays in its loading state for good. Later showings never try to load it again, even after the file is back. A failed load should end the loading state so that the next show retries.

The window loader sets m_busy and m_window.IsLoading to true and then awaits m_GetContent through m_threadHelper.QueueHeavyOperationsAwaitable. If the getter throws, the code after the await never runs, so both flags stay true. The existing comment admits this. Because m_busy stays true, every later enable skips the reload. That probably explains a window whose image went missing never loading again. The simplest fix is to wrap the await in try/finally and clear both flags in the finally block. I could catch and swallow the exception instead, but that would hide the error from whatever observes the awaited task. The finally block only guarantees the reset and leaves the error path as it is. A null m_GetContent still just clears the flags.

The test should move the image file away and show the window. It then checks that IsLoading goes false within a bounded wait. After restoring the file, it toggles the window off and on and asserts that the image sprite changes, which proves the reload ran. The file must be restored in a finally block so other tests are not affected. The detail-view history test gets a similar check that its loading icon hides when the fetch fails.